The text effects in this file misreport when an animation has finished. ProFinalFlag is never cleared in this class, so after one completed run, every later run on the same instance reports "done" from its first frame. When the step size does not land exactly on minus the sign height, the flag is probably never raised at all. The effects also leak GDI+ objects (string formats, graphics, bitmaps and brushes) on each measurement and draw. Callers need a reliable per-run end signal, and long-running displays should not keep using up GDI handles.

In both scrolling routines, TextSignPosition starts at twice signHeigh. According to the comment, it counts down to minus signHeigh, one step at a time. ProFinalFlag is set when the position is less than or equal to -signHeigh, and nothing in this class resets it. The first run can therefore leave the flag stuck at true for every later call. The end test is also exact. If the step size does not divide the travel evenly, the final frame probably stops short of -signHeigh and the flag never fires. I still need to check the loop bound to be sure.

I will clear the flag when each run begins, right where TextSignPosition is initialised. I will then raise it when TextSignPosition minus iSpeed falls below -signHeigh. That marks the frame whose next step would go past the end, which is the last frame drawn whether or not the step divides evenly. When the position lands exactly on -signHeigh, this agrees with the old check, assuming iSpeed is positive. I am not trying to predict the frame count up front, because the stepping would then be described in two places. The sibling effects in other files need the same reset and last-frame test.

For the leaks: the measuring helper already disposes its path but leaves strformat, gfx and bmp alive. The drawing helper leaves gfxColor, gfxPath and stringFormat alive. I will dispose each of these once it has been used. The rectangle is built from the float bounds, which are read before the objects are disposed.

Tests should run the effect twice on one instance. They should check that the flag is false on every frame except the last in both runs, using a step that does not divide three sign heights evenly.